TrendBigTrade casts ConsoleCommands.ShowBigTradeCommand to ConsoleCommand each time it subscribes to or unsubscribes from its command_binding. The cast is redundant noise. The handler wiring should read cleanly while keeping the same subscribe and unsubscribe behaviour.

The TrendBigTrade constructor attaches Command_binding_Executed to the Executed event of ConsoleCommands.ShowBigTradeCommand's command_binding. IChartFunction.RemoveComponent detaches the same handler. Both places first cast ShowBigTradeCommand to ConsoleCommand. I'm told no other code file changes alongside this one, so I assume ShowBigTradeCommand already exposes command_binding without the cast, probably because its declared type is ConsoleCommand or a subtype. I should confirm that in the declaration before I drop the cast. If it were declared as an interface or base type without command_binding, the cast would still be needed and this cleanup would not compile.

The fix is to access command_binding directly in both places. Subscribe and unsubscribe have to change together so they stay symmetric and target the same event. Behaviour should not change: the handler is still attached in the constructor and detached in RemoveComponent. A test could check that after RemoveComponent, executing the command no longer reaches this instance's handler.